After moving to Avalonia 11.3, our custom font collection no longer builds, because the base collection type now leaves several members to the subclass. The label designer must compile again and keep working. Custom font files that cannot be loaded should quietly fall back to the default font rather than fail.

The nested font collection class overrides only Key, and Avalonia 11.3 makes the collection itself supply Count, the indexer, GetEnumerator, Initialize(IFontManagerImpl) and TryGetGlyphTypeface. Without these the class does not compile, and IFontManagerImpl lives in Avalonia.Platform, so that using has to come in. I can find no public way in 11.3 to build a glyph typeface from a stream, so I am not emulating the old loading path. Instead I make the collection honestly empty: Count is 0, the indexer throws ArgumentOutOfRangeException, enumeration yields nothing, Initialize does nothing, and TryGetGlyphTypeface sets null and returns false.

A private TryAddGlyphTypeface that always fails keeps the existing TryAddFont path working. TryAddFont then returns false, and texts use the default font, which fits the existing doc comment about returning false on unparsable streams. Other build breaks from the upgrade, such as the ambiguous Path in the shape files, are handled in their own files. A test should check that adding a font stream returns false and that a lookup returns no typeface.